The knockout race in sceneNewEnv has no tests for the fighting between the rider and the rivals, so nothing guards how it behaves. The wanted behaviour: punches on the rival riding alongside score points, and the third punch crashes it. A crashed rival later blinks back into the race. Kicks work to either side in the editor. A rival beside the rider attacks on its own. Rival blows wobble the rider, crash it on the third and sixth counted blow, and kill it on the ninth, which brings up the game-over dialog with a retry button.

The existing test file covers the knockout setup and the boost meter, and it stops there. The combat in the race, both the rider's blows and the rivals' blows, has no coverage. I am writing a separate fixture for it, modelled on the other Play fixtures. A Race helper starts sceneNewEnv at KnockOutLevel 1, gets the LightBike and its PlayerControl, and waits 4 seconds so the race is running. To reach a specific rival I take the third object named "opponent", which should be the rival riding in the next lane at the player's speed. That depends on spawn order, so I will put a comment on the helper.

For the player's blows I click punchstyle twice, 0.8 seconds apart. The score should be 200 and the rival should not have crashed. A third punch should crash it: opponentControls.crashed is true, the "survive" animation plays, velocity.z is 0, and the score jumps to 500. After a further 1.1 seconds the rival should have recovered. crashed goes false, "race" plays again, and the bike_body renderer is back on, which is the end of the blinking. For kicks I switch the editor on. Key y should flip the bike's localScale.x to -1 and then back to 1 after the kick, scoring 100. Then I move the rival 3.7 units to the left and press key x, which should bring the score to 200.

Letting a rival attack on its own is timing-dependent. I tilt briefly and then assert loosely: either the rival beside is attacking or the rider has already crashed. I also assert that rivalOnRight or rivalOnLeft is set. The exact blow counting needs determinism, so I use a Blow helper. It marks the rival as attacking, puts it on top of the bike for a frame, and then moves it 30 units away. Each call therefore begins a fresh contact, and I avoid waiting for an attack that may not come.

The counting has one edge case. The first blow should show "unstable". The third should set rider.crash and play "survive". A fourth blow during the crash should change nothing. After 2 seconds the crash ends, and it takes three more blows, not two, to crash again. That shows blows landing during a crash are not counted, and the test name's "third and sixth" means counted blows. After the 2.1-second recovery, two blows leave the rider alive and the ninth counted blow sets isdead and plays "death". After 2.5 seconds the screen should show the overDialogue texture and the retryStyle button.

The scene builder also needs one change. It now resets each new object's localRotation to identity, so objects start unrotated under their parent. Probably that matters for the positions I set directly and for the kick flip. The traffic and lap tests going in alongside this one rely on the same builder, so they get the same fix.

What the tests should pin down: the point values (100 per punch or kick, 300 for the crashing punch); the crash and recovery states with their animation names; the counted-blow thresholds of three, six and nine, with blows during a crash ignored; and the final dialog contents.